The namespace marker classes in this file are all named NamespaceMarkerR6, and the comment calls them "my report files". That label means nothing to anyone reading the code. Only the person who assigned the R-number knows which report group it refers to. Other marker files use the same kind of numbering (R4, R7, R8). Please rename the markers and the comment so they describe what the report files are, here the term results reports. Anyone touching these files should then be able to tell what the placeholders are for without a lookup table.

This file opens with seventeen one-line namespace declarations, from InovarServices.Comunicacoes through InovarMais.Core.Extensions.Pages. Each one holds an empty internal static class named NamespaceMarkerR6. The comment above them says these are namespaces "my report files" import without using any of their types. Each marker is there only so the namespace exists and those using directives compile. The rest of the file, starting at the InovarDal.ImagensProvider namespace, is real code, and I am not touching it.

The trouble is naming only. "R6" is an opaque batch label, and "my report files" speaks in the first person. Neither tells the next reader which reports depend on these namespaces. The same scheme shows up elsewhere: R4Marker in the assessment-report helper, R7NamespaceMarker for the printing reports, and NamespaceMarkerR8 for the controller imports. I want to fix the whole family to one convention, NamespaceMarker plus a descriptive group name. For this file that is NamespaceMarkerResultados, because the reports are the term results ones. The comment will say "the term results report files" so it reads neutrally.

The class name matters beyond this file. A second file also declares NamespaceMarkerR6, inside InovarMais.Core.Extensions.Linq, so it belongs to the same group. Both have to be renamed together to keep the group consistent. The printing-report comment says the markers are named per helper so they merge with others. That is worth keeping in mind. If two marker files declared the same class name in the same namespace, the names would clash unless the classes were partial. Here the namespaces in the two files differ, so nothing collides. I still need to check that NamespaceMarkerResultados is not already declared in any of these seventeen namespaces or in the Linq one. I also need to check that no code refers to NamespaceMarkerR6 by name. Since the markers are empty and internal, a reference is unlikely, but a quick search costs nothing.

I considered deleting the markers and removing the unused using directives from the report files instead. That is a larger change across many files, and some of these namespaces may only exist because of the markers. This task is about making the intent readable, not pruning imports, so I am keeping the mechanism. I am only changing the class names and the comment. The other groups get the same treatment: Escola for R8, Avaliacao for R4 with the reports it serves listed in its comment, and Impressoes for R7.

There is no behaviour to test. The markers are empty and never used. The check is that the solution still builds, which shows every using directive in the term results reports still resolves and that no two marker classes collide inside one namespace. A repo-wide search should also return no remaining NamespaceMarkerR6, R4Marker, R7NamespaceMarker or NamespaceMarkerR8 identifiers.